The localization helper is called everywhere as `Localizer.A(...)`, and that single-letter name says nothing about what it does. Call sites are hard to read and hard to search for. The helper should have a descriptive name so that code choosing Portuguese or English text reads clearly at every call site, including the browser-fallback message in `SupportLauncher`.

`SupportLauncher` tries to open `SupportUrl` in the browser. If that throws `Win32Exception`, `InvalidOperationException` or `NotSupportedException`, it shows a MessageBox instead. The body and caption of that box both come from `ArchiveBrowser.Localizer.A`, which takes a Portuguese string and an English string. The name `A` gives no hint of that contract, and a plain text search for it turns up noise. The helper is probably renamed to `Localize` in `Localizer` itself. Every caller has to move with it, and the sibling dialogs and `SupportLinks` are being updated the same way. I will not add a forwarding alias under the old name, because a stale `A` caller should fail to compile rather than linger.

Here I only swap the two calls. The argument order stays Portuguese first, then English, and `SupportUrl` is still appended after the localized prefix. The caption, buttons and icon are unchanged. No behaviour changes. A full build catches any missed caller. A quick check that the fallback message still appears in the selected language would be enough to confirm nothing moved.